In the taxpayer register window, typing a surname that no taxpayer has into the surname search box moves the register back to the first record. It should stay on the taxpayer who was current, as the birth-number search already does, so the user keeps their place.

The surname search uppercases and trims the typed text. It takes the server from oSFEvidOknoBr, calls GoTop, and skips forward until it reaches EOF or a record whose trimmed, uppercased _priezvisko starts with the search text. If it hits EOF, it calls GoTop and shows the OZT "sa nenašlo" message. After a failed search the user therefore lands on the first taxpayer, wherever they were before. HladajRodcis does not behave that way. I plan to read RECNO from the server before GoTop and, when the scan reaches EOF, call GoTo with that saved value instead of GoTop. Calling GoTop before each search is still needed, because the scan runs from the top. The found branch stays as it is.

The test should skip to the second taxpayer and type "Xyz" into PriezvHladaj. It should then check that Rodcis and G_RODCIS are unchanged, that the caption still shows "Veta:2/", and that a message box contains "XYZ sa nenašlo". Whether GoTo also updates G_RODCIS and the caption probably depends on the window's notify handling, and the test will show that.